The solution no longer compiles: the finance proxy class defines GetEBCICalculationResult and GetEBTEBCICalculationResult twice, and similar double definitions appear in other proxies and model classes. Each member should exist once, with behaviour unchanged, so the project builds again.

At the end of the finance proxy class, GetEBCICalculationResult and GetEBTEBCICalculationResult each appear as a second copy. Both copies implement the same Model.IFinanceDataService member and just forward StartDate, EndDate, StateAgencyID and ParticipationMonthID to Service. The function that closes just above these copies already returns Service.GetEBTEBCICalculationResult with the same arguments, so it is probably the first definition. VB rejects members with identical signatures, and two Implements clauses for one interface member are also a problem. The fix is to delete the trailing copies. They are identical pass-throughs, so nothing needs merging.

The interface has the same two operations declared twice, so I drop those copies too. The food proxy, the certification proxy, and several model classes (formula inventory, alternating quantities, card number, proration) also need their duplicates removed. Before deleting anything, I still need to confirm that exactly one definition of each member is left. The test is a clean build, plus a check that each proxy method still forwards its arguments unchanged.